The field-rights enum is used under many names that mean the same thing. An editable field is written `NormalEdit`, `WriteRight`, `Allow`, `Modify` or `Visible`. A greyed-out field is `DisableEdit`, `ReadRight` or `View`. A hidden one is `Forbidden`, `Deny`, `Masked` or `IllegalRight`, and "no special right" is `Mouse`.

This makes screens hard to read. It also means a comparison against one name can quietly fail to match a value produced under another.

Every getter in the provider-exchange screen, and in the other accounting views, should use only `None`, `Hidden`, `ReadOnly` and `Update`. Each field must keep exactly the enable and disable behaviour it has today.

In this provider-exchange view model, each rights getter starts from a default, walks through the current item's criteria and adjusts the result. The criteria include `CriteresExercice`, `CriteresSelectionFiltres`, `ModulesComplementaires` and the dossier's `EstEtalon` flag. The default is usually `DisableEdit`, and the getter moves to `NormalEdit` when a condition holds, for example when the second fiscal year is selected or when entries are selected. The entry-selection getter works the other way: it starts at `NormalEdit` and drops to `DisableEdit` while client closing is ticked. Only these two enum names appear in this file. Other views use entirely different spellings for the same ideas.

The problem is vocabulary, not logic. Across the accounting UI the same three or four states go by a dozen names. A reader cannot tell whether `Deny` and `Forbidden` differ, or whether `View` is the same as `DisableEdit`. I want one canonical set used everywhere: `Update` for editable, `ReadOnly` for shown but locked, `Hidden` for not shown, and `None` where code currently says `Mouse`.

I will do this as a strict rename rather than rework any getter. I will not add a helper that maps old names to new ones, and I will not mark the old names obsolete and leave them in place. Either of those keeps both vocabularies alive.

The main trap is mapping by intent rather than by effect. The TVA-declaration and situation getters carry the comment "On n'affiche pas la case à cocher" ("we don't show the checkbox"), yet today they return `DisableEdit`. `Hidden` would therefore be a behaviour change, so those getters must become `ReadOnly`. Likewise, every `NormalEdit` becomes `Update`, including the `EstDocumentsAssociesCoche.Value ? … : …` ternary. That ternary still throws if the value is null, and I am not touching that here.

Comparisons need the same care as return values, because `==` only stays true if the value produced and the value compared against are renamed consistently. Elsewhere, `SaisieAssisteeRightType == Visible` becomes `== Update`, and `CptCommentaireRightType == Mouse` becomes `== None`. The quantity rule compares `DroitSaisieTableau` against `Modify` and must move to `Update`. For each of these I still need to confirm that whatever supplies the value was renamed to the same canonical name.

The analytics getter and the documents-associés getter also assign `dr` before the branches I am editing, and those starting values still need a look so nothing old is left behind. A search for every remaining old member name across the solution should come back empty before I consider this done. Some comments in other views still mention `Forbidden`, `Deny` or `IllegalRight`. They are now slightly stale and are worth tidying.

Tests should pin the existing truth table under the new names:
- with no current item, the default is `ReadOnly`;
- with the second fiscal year selected, the result is `Update`;
- with entries selected, the result is `Update`, but ticking client closing forces `ReadOnly`;
- entry selection is `Update` until client closing is ticked;
- the entry-model option is `Update` only when the model list loads and is non-empty;
- a template (`EstEtalon`) dossier yields `ReadOnly` for the field that is otherwise editable;
- the standard-dossier list is `Update` only while `EstDossiersEtalonsCoche` is true.